The grid export breaks when column headers are translated. Each visible cell's column is looked up by its header caption, so a caption that differs from the column key fails or points at the wrong column. Separately, when the app is launched without Belsatra, it shows the error but keeps running into argument parsing. Both should behave cleanly.

In the export loop I decide whether a cell's column is visible by indexing the band's column collection with the header caption, which is a key lookup. That only works while every caption equals its key. Once a caption is translated, the lookup fails or finds a different column, so the export can stop or count hidden columns wrongly. The cell already carries its column, so I read the Hidden flag from the cell's own column. That is correct whatever the caption says, and I apply it in both places: the check that lets a cell into the switch, and the check that raises the not_visible counter. The switch itself still compares the caption, so translated captions still miss the numeric cases. I update the comment to say that rather than imply the lookup is safe.

At startup, when the launch check fails, Application.Exit is called but execution continues to args[1]. That read probably fails when the app was not started with the expected arguments. A return right after the exit stops the method there.

A test should export a grid with a hidden column and a translated caption and check that no lookup error occurs. It should also check that a launch without the expected arguments shows the message and goes no further.